The marriage license pane's search should never list more licenses than the MaxReturns value in the search criteria. Today that limit is pasted into the SQL text instead of passed as a query argument like every other filter. The limit should be parameterised, and a test should guard it.

At the moment the grid query turns MaxReturns into an integer with Val and CInt. When the value is positive, it is written straight into the statement by replacing "SELECT " in GridSelect with "SELECT TOP n ". Other filters in the WHERE list use ? placeholders backed by args, or fixed conditions such as ISNULL(Exported, 0) = 0, so the row limit is the only search value built into the SQL as text. I want the limit to go through the same argument path, using "SELECT TOP (?) ". The parentheses are needed because TOP only takes an expression or parameter in that form.

Arguments are positional, and the TOP placeholder comes before every WHERE placeholder. So the limit has to be inserted at the front of args, not appended. When top is zero or less, which includes a blank or non-numeric MaxReturns because Val returns 0, no argument is added and the statement has no TOP at all.

Replace swaps every "SELECT " in GridSelect. I should check that GridSelect contains only one, because a second occurrence would add an extra placeholder and the arguments would no longer line up.

The test should insert two matching licenses and search with MaxReturns of "1". It should then assert that SearchComplete reports exactly one result.